The desktop tests only check that the program starts from the configuration list and reaches the main window. Nothing exercises the screens that the ribbon's links open, such as a dictionary list where items are added, edited, found and deleted. We want tests that drive those screens through the program's own windows after the same start path. That would catch regressions in everyday UI flows that today go unnoticed.

In the start-path test file, MakeWorkFolder copies the configuration files into a fresh temp folder and then copies only TestData/Desk.int next to them. RunStartPath walks the program from the configuration list to MainForm, reads the ribbon tabs, checks the current user, then closes the main window and waits for the program to exit. Both are private, and there is no point between reaching MainForm and closing it where another test can act. For screen tests I want to reuse this path as-is rather than copy it. So I'm making both helpers internal and giving RunStartPath an optional job callback that takes the driver and the main form, called after the user check and before the close. Because it defaults to null, the existing start-path tests keep their behaviour. Any assertion the job throws still fails the test.

The screen jobs will probably need more fixture files than Desk.int, for example a SQLite-based setup. So MakeWorkFolder should copy every file at the top level of TestData into the work folder, not name one file. Subfolders of TestData won't be copied, which should be fine for now. Separately, the driver needs to see forms that the windows manager hosts inside the main window, and it needs a Field lookup that walks base types. The new tests should check that a dictionary list can add, edit, find and delete an item. Each job should run in its own AppDomain so that program state stays isolated between jobs.